The head's eyes misbehave in two ways. When stunned, the right eye circles around a point anchored to the left eye, not to itself, so the two eyes swirl unevenly. In combat, the eye-tracking code throws when the AI has no target. Both eyes should swirl symmetrically, and having no target should not throw.

During the stunned animation, each eye holder looks at a point 7 units ahead of its own position along transform.forward, offset in a circle by the cos and sin of stunnedEyeRotationCounter. The right eye's target is built from leftEyeHolder.transform.position instead of its own. The offset from its true position is skewed sideways, so its circle no longer mirrors the left eye's. It looks like a copy-paste slip. Anchoring the right eye on rightEyeHolder.transform.position makes both eyes trace matching circles.

In the combat branch, both eyes call LookAt on owner.AI.target.position whenever CanLook is true. When the AI has no target, for example before it acquires one or after the target dies, reading position throws every frame. I'll add an owner.AI.target != null check to each eye's condition. Without a target the eyes simply keep their last orientation. I won't invent a fallback direction. A test should check that a stunned head gives mirrored left and right look directions, and that combat frames with a null target run without exceptions.